The generic ChangeType<T> extension takes its source under the unclear parameter name "oj", and its comment repeats that name. Readers and IntelliSense users have to guess what it means. The parameter should have a plain descriptive name, and the extension's behaviour should stay exactly as it is.

ChangeType<T> hands its argument straight to Convert.ChangeType with typeof(T) and casts the result to T. The comment above it warns that this throws when the argument is null and T is a value type, or when the argument does not implement IConvertible. The only problem is the name "oj", which tells a reader nothing. Because this is an extension method on object, "value" fits. I also rename the two mentions in the comment so it still matches the signature.

Behaviour does not change: same attribute, same single call, same cast, same exceptions. Extension calls like x.ChangeType<int>() do not depend on the parameter name. A caller using a named argument, oj:, would break, so I'll search for that, though it is probably unlikely. The same naming cleanup is going on nearby: v becomes visitorId in CheckVisitorID and t becomes loginName in CheckLoginName. No new test is needed beyond the existing conversion cases, which should still pass as they are.